The phone field on the home screen accepts entries it should refuse. A number that is too long, or that has a trailing letter, still passes because the check only looks for a valid run of digits somewhere in the text. Such entries should be rejected, leaving the previously accepted number untouched. Under the 32 prefix a 9-digit number must still pass, because the later full-form check accepts it.

Today phoneNumberRegex9 and phoneNumberRegex8 are unanchored, so a match can be found inside longer input. "6123456789012" contains "612345678" and passes, and so does "612345678a". Anchoring both with ^ and $ makes the pattern cover the whole entry. Once anchored, though, the 8-digit pattern chosen for prefix 32 would reject 9-digit numbers. testerTousChamps accepts those under 32, so the pattern has to allow 7 or 8 digits after the leading 1-7. I'd rather widen that one pattern than add a third one or branch on the prefix again. The 9-digit maximum is 799999999, which still fits in an int. I'm also updating the doc comment and the comment on the 32 branch.

A test should start from an accepted 612345678 and then send a 13-digit entry and one with a trailing letter. For each, it should check that no exception appears and that both the InputTelephone text and accueil.telephone stay at 612345678. It should then switch to 32 and confirm that 471234567 is accepted.